Using a melee shield weapon again while its dash is still running does nothing, yet it still takes the weapon's energy cost. If a player presses the attack twice during one dash, they lose energy for a second use that never happens. A second use during a running dash should cost nothing, so energy goes only to actions that are actually carried out.

In MeleeShieldWeapon.Exec the first check calls UseCost(), which pays the cost, and only after that does the method check _Executing and return early if a dash is already in progress. So a repeated Exec during an active dash pays the cost and then does nothing. The fix is to swap the two guards: test _Executing first and return before any cost is paid, then call UseCost(). Refunding the cost inside the _Executing branch would also work, but it adds a second path that has to stay in sync with UseCost. Checking the cheap state flag first is simpler and matches what the method means. When no dash is running, the behaviour stays the same: the cost is paid, and if UseCost fails the method still returns.

The test goes in a new BattleMeleeTests class. It starts an offline battle and sets up an attack table whose ATK_01 dash runs from frame 0 to 30, so one engine step leaves it still running. It creates a MeleeShield weapon with Cost 10 and a shield sub-weapon, and gives the owner 30 energy, enough for three uses so that energy never limits the test. After Exec, one step, and a second Exec, energy must be 20, meaning exactly one payment. I should check that _Executing is really set by the first Exec under this setup; otherwise the test would fail for the wrong reason.